The designer's action editor needs one way to tell what kind of action a report item carries. The property grid's summary text should report that kind, picked in the same precedence the renderer's interactivity map uses. Today nothing answers this from a plain PageReportModel Action.

The wrapper class already hands back its WrappedInstance, but there is no static way to classify a bare PageReportModel.Action. The summary text needs to agree with what the renderer actually does at runtime. When several fields are set at once, only one of them wins. So I check them in the renderer's order: Hyperlink, then BookmarkLink, then Drillthrough.ReportName, then Slice, then ApplyParameters. If none is set, the result is DesignActionType.None. I make the method static and take the model Action rather than use the wrapper, so that callers holding only the model object can use it.

Edge cases: for the expression fields, both null and empty strings count as unset, so I test IsEmptyString as well as null. I access Drillthrough directly because I expect it is never null, but that still needs a check. Slice and ApplyParameters count as set whenever they are non-null. Tests should pin the precedence when multiple fields are set, the treatment of empty strings as unset, and the None result.